The two methods in the SNMP monitoring info page that build the property table, one for an SNMP get and one for a trap filter, each read their source record into a local called `d`. It sits right beside `dr`, the output row, and `dt`, the output table, which makes it easy to mix up input and output while reading or editing. The node-info construction also carries a cast that looks redundant. I'd like this code to read clearly, with input and output obviously distinct, and with no change at all to what the page displays.

Both lookup methods follow the same pattern. They call a data-store query (`SnmpGetSelectById` or `SnmpTrapFilterSelectById`), and if the first table has any rows they take row zero into `d`. They then add name/value rows to `dt`, each built from a fresh `dr`. Every field read, such as `snmp_name`, `snmp_var`, `snmp_oidtext`, `snmp_unit`, `snmp_scale`, `tf_name` and `tf_notify_id`, goes through `d`, and every write goes through `dr`. The two names differ by one character and serve opposite roles, so a quick edit could easily read from `dr` or write into `d` without anyone noticing.

The need here is purely about readability. I'll give the source row a name that says what it is, `srcRow`, and leave `dr` and `dt` alone. Those two are used in many more places, and they follow the usual short names for a new row and a table. Renaming only the input variable gives the biggest gain in clarity for the fewest touched lines. I considered renaming `dr` as well. But it is reassigned for every property, which would spread the change across far more lines, and once the input has a distinct name `dr` is no longer ambiguous. A helper that adds a name/value row would trim repetition, but it would change structure, and I want this to stay a plain rename.

Separately, `new NodeInfo((string)curr.Value)` casts `curr.Value` to string. `Value` is probably already typed as string, since the surrounding code looks like it walks tree nodes, so the cast adds nothing. I'll drop it. If `Value` turned out to be `object`, the compiler would reject the call, or pick a different `NodeInfo` constructor overload if one exists. I need to confirm the property's declared type and the constructor overloads before relying on this.

Everything else must stay exactly the same. The column names, the casts on field values, the `Replace(".", ". ")` on the OID, the `{0:0.0######}` scale format, the resource keys like `PropVar`, `PropOID`, `PropUnit`, `PropScale` and `PropTrapOID`, and the `Rows.Count > 0` guard all remain as they are. The empty-result path still adds nothing. Because `d` and `srcRow` are method-local, nothing outside these two methods is affected. I only need to make sure I catch every use of `d` in both methods, and a compile will flag any I miss.

There is no behaviour to test beyond what exists. The useful check is that the rendered property table is unchanged for a known SNMP get entry and a known trap filter. That means the same rows in the same order, including the spaced OID and the formatted scale, and the same handling of node types through `NodeInfo.Defined`.